The readout helper in the instrument tests takes the script type as a runtime `System.Type`, so a typo or a non-component type only fails once the test runs. The flying tests already build readouts with a generic, component-constrained helper. I want the instrument tests to match, so both files set up speed, RPM and fuel readouts the same way and wrong types are caught by the compiler.

Today `Text(string name, System.Type script)` creates a GameObject with a TextMesh, a MeshRenderer and the given script. It then looks up the script's `Text` field by reflection on `script` and fills it with the TextMesh. Nothing forces `script` to be a Component, and callers repeat the name as a string and again as a `typeof`. The flying tests have a `Text<T>(string name) where T : Component` helper. Its body differs a little: it gets the field through `t.GetComponent<T>().GetType()`, which on a subclass would look on the runtime type instead of `T`. I'm bringing both helpers to one body, `typeof(T).GetField("Text")`, with the same one-line comment saying that the readout's script writes to its `Text` field.

Reflection stays. The readout scripts probably share no base type that exposes `Text`, so a constraint can't reach the field directly. Changing the game scripts just to tidy the tests isn't worth it. The call sites for `Text_rychlost`, `Text_rpm` and `Text_fuel` become `Text<...>("...")`. No test needs new asserts: the existing speed, RPM and fuel readout checks should pass unchanged, which shows the helper still wires the TextMesh the same way.